The CRC helper in `Helpers` is named after the CCITT variant, but nothing in the code confirms it produces that exact standard checksum. Readers and callers may assume compatibility with standard CCITT tools. The helper should have a neutral name, with behaviour unchanged.

`Crc16Ccitt` computes a table-driven 16-bit CRC starting from `_initialValue`. The name promises a specific standard variant. Whether the polynomial, initial value and finalisation actually match that standard still needs a look. Until then the name overstates what we can vouch for. I don't want to rework the algorithm to fit the label, because devices already depend on the current output. So the honest fix is a generic name, Crc16, with the body left exactly as it is.

Every caller has to move with it. `CheckHash` uses it internally. The three frame builders (M1, NCP, Meter) use it before appending the checksum and calling `Util_data_to_slip`. Any other references in the project probably need the same edit, and the build will catch them. The builders append the low byte first, while `CheckHash` reads the trailing two bytes high byte first. That mismatch deserves its own separate check rather than being mixed into a rename. A test should pin the CRC value for a fixed input, so the rename provably leaves the output unchanged.